The assembler source carries many locals that are assigned but never read. Examples are directive strings fetched from the align opcode token and spare BitArray buffers. They clutter the code and produce compiler warnings. I want them gone so the warnings stop and the encoders are easier to read, with assembled output staying exactly the same.

In EnterAlignTypeFillInstruction and EnterAlignTypeInstruction, the first thing the code does is store context.OPCODE_ALIGN().GetText() in a local called directive. Nothing reads it afterwards. The immediate is then taken from context.imm, passed through Operations.ResultPrefix, and parsed as hex. The same pattern shows up across the other visitors. FUNC is read from opcode tokens and never used, CURRENTORG and SIZE are computed and dropped, and many BitArray buffers are allocated but never written into the output. The fix is simply to delete these locals.

I am not wrapping them in a suppression or discarding them with an underscore, because they serve no purpose. GetText on a token that the parser has already matched should be free of side effects, and so should a new BitArray. So removing them cannot change the bytes written. A few cleanups fit alongside this one, such as dropping the redundant IToken cast and the imm2 alias. The check that matters is a regression one: assembling a file that uses align with a single immediate, align with a fill value, org, ascii, hex writes and the I-type forms should give byte-identical output before and after, and the build should warn less.